Each state machine uses its own names for request types (Async, AsyncAppService, Async_Mandatory, REQ_AGENT_OR_MDM, Sync, SendLater…). The request type vocabulary should be the same everywhere. Sync and async requests, internal and external, should be treated consistently, so that callers and readers can tell which requests run asynchronously.

In this state's constructor, asyncFlag is true when the readings' RequestType is Async or AsyncAppService. That flag selects the retry and return-to-master paths in the derived states. Other modules use different names for the same idea, for example Async_Mandatory/Async_UpdateCache, REQ_AGENT_OR_MDM/REQ_TIME_BASED_COMMAND, and Asynchronous/Schedule. RequestTypeEnum is moving to one set of four values: InternalSync, ExternalSync, InternalAsync and ExternalAsync. Every comparison has to follow.

Here I map the two async members to InternalAsync and ExternalAsync and update the comment to match. Both still count as async, so the flag's meaning stays the same. I keep the explicit two-way check rather than matching on a name pattern, because a newly added type should not quietly become async. The old enum members go away, so any other remaining use will fail to compile. That makes each one easy to find, but the mapping at each site still needs a look. A test should pin down that asyncFlag is true for both async values and false for both sync values.